Asking for a method tip where no function is being called, such as just after a struct variable, should report that there is no tip. It should not repeat the previous function's signature or invent one. Stale or wrong tips mislead users as they type.

Today the methodtip test only covers the normal case. It cuts the area call in main.c down to just "area", asks for a tip at line 16, column 17, and expects one line: "1/1: int area(Shape *,int) | parameter: Shape *". Nothing checks what happens when a second request in the same session lands where no function call applies. I suspect the tip state from the first request carries over. Or the lookup may resolve the identifier before the cursor to something that is not callable, like a struct variable, and still produce a signature. Either way the host should answer "none" there.

The fix probably lives in the methodtip handling outside this test. It needs to clear the previous tip on each request and show a signature only when the name resolves to a function. I'll extend the existing test rather than add a new one. After the area request, it sends a second command, "methodtip main.c 14 7", in the same run. It then asserts the whole ordered sequence of methodtip lines: the area signature first, then "[methodtip] none". That pins down both the stale-state case and the non-function case. It assumes Run accepts several commands in one session, which I still need to check.